The USB-stick packet receiver hard-codes the raw number 135 to spot the one reply kind that has no checksum, and the zero-padding byte writer carries a pointless cast. Both should read clearly, so the special case is recognisable and matches how other packet kinds are named, with no change in behaviour.

In the receive state machine, once `rcvSubState` reaches `pkt.size`, the code moves to `stWaitSum`. If `pkt.kind` is 135, it returns the packet right away without waiting for a checksum. The comment only says "Kind 135", so a reader cannot tell which request this is. Other packet classes are moving from literals such as 0x83 to named members of `packetDirectoryUSBStick`. So I compare against `packetDirectoryUSBStick.READ_FIRMWARE` and update the comment to match. I still need to confirm that this member exists and equals 135. If it has a different value, firmware replies would start waiting for a checksum and the read would hang.

In the byte writer, `i` is already `uint`. Comparing it with the `int` `bytes.Length` promotes both sides to `long`, so `(uint)i` does nothing and can go. The padding stays the same: every index from `bytes.Length` up to `num` gets written as zero. A test should check two things. A READ_FIRMWARE reply must complete as soon as its data ends, with no checksum byte. A short array must still be zero-padded to the full width.